A serialized function call that names a static method on a class outside its own assembly, such as UnityEngine.PlayerPrefs.SetInt, finds nothing. Set up as a listener callback, it throws instead of running. Static calls should resolve against any loaded assembly, and an unknown class name should simply find no method, with no exception.

Right now, when IsStatic is set, SerializedFunctionCall resolves classNameForStatic with GetType().Assembly.GetType, so it only searches the assembly that holds this class. Any engine or library type comes back null. The static branch then passes (Type)target straight into get_method, and calling GetMethod on a null type throws. So one bad or foreign class name brings down the whole lookup. I'll search every assembly from AppDomain.CurrentDomain.GetAssemblies() and take the first non-null result. A single Type.GetType with the bare name would also miss foreign assemblies unless the name carries the assembly, and I don't want to make users write assembly-qualified names. I'll guard the static get_method call with a null check so a missing type just leaves found false. If two assemblies define the same full name, the first one wins.

A test should wire up a listener whose onIncrease list calls PlayerPrefs.SetInt through classNameForStatic, then check that the call ran. It can sit next to the parameter fixes for culture-invariant floats and tolerant parsing of empty values, which the same scenario exercises.